Several page views in the Pages.Views code still import the telemetry namespaces (Telemetry, Telemetry.BonsaiEvents) and Microsoft.Practices.ServiceLocation, even though the pages no longer rely on them. These stale dependencies should go, so the views build against what they actually use and the telemetry and service-locator packages stop being pulled in.

This view file opens with using directives for ValmeTec.Phone.Common.Telemetry, its BonsaiEvents sub-namespace and Microsoft.Practices.ServiceLocation. Services are probably now resolved through the application container that the new App registers into via ApplicationService.GetApplicationContainer(), not a global service locator. So these imports are probably leftovers. They keep a compile-time reference to assemblies the project is moving away from. I will drop those three directives and leave the System.Windows, ValmeTec.Phone.Common.*, Controls and Microsoft.Phone ones alone.

Before removing them I still need to check that nothing in the file body uses a type from those namespaces, such as ServiceLocator.Current or a Bonsai event class. Any such call would need to move to the container first. Otherwise the file stops compiling. The sibling views get the same cleanup, along with other dropped imports such as HttpUtilities, Windows.Data.Json and Instrumentation. The real test is that the pages project builds without references to the telemetry and ServiceLocation assemblies.